In the collision grid builder, the variable called CRadius does not hold a radius. It holds the edge length of each cubic grid cell. That value is written into the collision header as the cell size, and half of it is used as the box half-extent. The name makes this code easy to misread, and a reader could easily "fix" it into a bug. It should be renamed so it says what it is. The collision output must stay byte-for-byte the same.

The grid builder starts CRadius at 0 and grows it in steps of 1000. It stops once the estimated box count BoxesSize is at most 1000, or once CRadius reaches 10000. At each step it computes the minimum cell indices, taking the lower cell when a minimum is not a multiple of the size, and the maximum cell indices by plain truncation. The final value is then written into header bytes 18 and 19, high byte first. The comments there already call it the cell size. Later, each cell's corner is taken as index times CRadius, and CRadius / 2 is added to reach the center. The triangle–box test gets a half-extent array bs of CRadius / 2 on each axis.

So every use treats the value as the full edge length of a cube. Nothing uses it as a radius. The name contradicts the header comment, the center shift, and the half-extent built from it. Someone reading the box test could think bs is half a radius, and "correct" it by dropping the division or doubling the value. That would change which triangles land in which cells and what gets written to the header. The value is correct; only the name is wrong.

I could make the name true instead, by storing half the size and doubling it where the header is written. That would spread factors of two through the index math and the header write, with no gain. A rename to cellSize fits both the existing comments and how the value is used. I'll keep it a pure rename: the step of 1000, the limit of 10000, the sign handling for negative minimums and the integer halving all stay as they are. The code already notes that halving is exact because the size is a multiple of 1000.

The edge cases are all about doing the rename completely. Every use must move together: the loop condition and the increment, the six divisions and three modulo checks, the two header bytes, the three corner products, the three center shifts, and the bs array. I also need to check that no other local or field in that method's scope is already called cellSize. If one were a local, the rename would not compile, since C# does not allow two locals of the same name in overlapping scopes; a field of that name would simply be hidden by the local. I'll look at the whole method before committing to the name.

Other parts of the project had the same problem, with names that didn't match their meaning, such as a palette method called an index lookup when it returns a colour, which is now named GetNearestColor. Those have already been cleaned up in the same spirit, each as a behavior-neutral rename. Nothing outside this method should read the local, so no callers need to change here.

A test should pin down that the collision output is unchanged. For a sample model whose bounds cross zero on some axis, the bytes should match what the current build produces. Bytes 18 and 19 should still encode the chosen size, and the triangle membership of each cell should be identical. A case with a large bounding box is also useful, to confirm the search still stops at 10000 when the count stays above 1000.